The VisualFrameworkMenuItems collection no longer builds. The shared collection and data-object base types, along with the "member does not exist" and "collection is read-only" exceptions, now live in the tree namespace. The status enumeration has also renamed its "newly added" value, and status initialisation now needs an explicit flag. Sibling collections such as VisualFrameworkMainMenus and Tests are being brought into line in the same way. The menu-item collection must compile against the current API and behave exactly as before: same loading, adding, ordering, trashcan and error behaviour.

Right now VisualFrameworkMenuItems derives from AlnoLix.Tools.DataCollectionBase. Its constructor takes an AlnoLix.Tools.DataObjectBase parent, and the internal Parent property returns that same type. The ordering loop over m_diction casts to that type, and so does the trashcan loop. When a lookup misses and IndexerThrowsException is set, the indexer throws AlnoLix.Tools.MemberDoesNotExistOrIsNotAccessibleException. The add path throws AlnoLix.Tools.CollectionIsReadOnlyException when the collection is read-only. Loading a row reads StampStatus as an int, casts it to EObjectStatus and calls InitStatus with that one argument. Adding calls InitStatus with EObjectStatus.ADDED and true. Every one of these names points at something that has since moved or changed shape, so the file fails to compile.

The cause is the relocation of the base classes and exceptions into AlnoLix.Tree, plus the reshaping of the status API. The other collections being fixed alongside this one follow the same pattern. They switch to the AlnoLix.Tree types, pass false as a second argument when initialising status from a loaded row, and use EObjectStatus.Inserted for new members. Since this class already sits in namespace AlnoLix.Tree, I could drop the qualifier entirely, as the ReportingFolderPrint collection does. I'd rather keep the fully qualified form here, matching VisualFrameworkMainMenus and Tests. That keeps the edit mechanical and easy to compare across the sibling collections, and avoids any chance of an unqualified name resolving through a stray using directive.

The status call needs the most care. On the load path I pass false explicitly. On the add path I keep true and swap ADDED for Inserted. The ADDED-to-Inserted swap is a rename of what is meant to be the same concept, and the sibling collections map their old values the same way. I still need to look at InitStatus to confirm two things: that false reproduces what the old one-argument call did, and that the loaded status is not treated as freshly created. The surrounding try/catch that discards conversion and PostInitialize failures stays untouched, so a bad StampStatus still yields a returned object.

Nothing else in the file should move. The parent handling on add is unchanged. A menu-item parent passes on its own menu ID and becomes IDParentMenuItem, and any other parent's ID becomes IDVisualFrameworkMenu. The m_orderlist fill, the trashcan refresh with its exception handling and the null-on-miss indexer behaviour are all kept as they are.

Beyond this file, other collections and objects that still reference the AlnoLix.Tools base types or exceptions, the old status values or the one-argument InitStatus will need the same treatment. ReportingFolderPrint's collection also drops its AlnoLix.ServerAPI.Library using. The Factory's CreateVisualFrameworkMenuItem signature probably expects the AlnoLix.Tree collection type now, and that is worth a check.

A test should check four things. A menu item added through the collection ends up with the Inserted status and the right IDVisualFrameworkMenu or IDParentMenuItem for each parent kind. An item loaded from a row reports the StampStatus value from that row. Adding to a read-only collection throws the AlnoLix.Tree CollectionIsReadOnlyException. A missing key returns null by default, and throws the AlnoLix.Tree MemberDoesNotExistOrIsNotAccessibleException when IndexerThrowsException is on.